Several handlers in MDIFormOld never run. Clicking the multi-print menu item (mnuutmultiprint) or the LR-entry item (pmslrentry) does nothing, and editing Txtppt fires nothing either. The subs exist with the right signatures but are not wired to their controls' events. The same problem shows up on other forms. These menu actions should work again.

In MDIFormOld, mnuutmultiprint_Click, pmslrentry_Click and Txtppt_TextChanged are plain subs with the standard (sender, EventArgs) signature. Nothing attaches them to their controls, so they are dead code. VB only routes an event to a method that declares Handles, unless an AddHandler is made somewhere. The other forms changing alongside, such as Extra1, pmsdisplayMfgNew and kfrmnewbackup, have the same gap.

I will add Handles clauses such as Handles mnuutmultiprint.Click instead of AddHandler calls in the constructor or Load. This keeps each handler bound where it is declared, and the controls are probably already WithEvents fields in the designer partial. That still needs a check, because Handles will not compile without WithEvents. I also need to check that no AddHandler for these events exists elsewhere, or each handler would run twice. A test should click each menu item once and confirm its action runs exactly once. Typing in Txtppt should reach the handler without an error.